The chart control's ActiveX wrapper methods that return values are needlessly wordy. HitTest, CreatePrintView, CreateElement and PrintPreview each store the control's result in a throwaway local and then return it. The wrapper classes for the other controls have the same pattern. The wanted outcome is the same return values and exceptions with less noise, so these wrappers are easier to read and to keep consistent across the controls.

In this chart wrapper, each of these methods first checks whether `ocx` is null. If it is, the method throws `InvalidActiveXStateException` with the method's name and `MethodInvoke`. Otherwise it calls the matching method on `ocx` and assigns the result to a local `_retval`, which is then returned. The local adds nothing: there is no logging, conversion or post-processing between the call and the return. For `CreatePrintView` the result stays a plain `object`, so callers still cast it themselves. I will return the `ocx` call directly and leave the null guard and exception arguments exactly as they are. That keeps behaviour identical, including which exception is raised, its name string and the invoke kind.

Another cleanup the code suggests is folding the null check into a shared helper. I am not doing that here. It would change every method's structure and the message construction, and the aim is a narrow readability pass. The other wrappers get the same treatment: the markup and report-control `CreatePrintView` and `SetWatermarkBitmapFromFile`. The same pass also renames locals in the report control's `ColumnClick` add and remove accessors but keeps their compare-and-swap loop. A test should pin down two things: that each method still returns exactly what the underlying control returns, and that with `ocx` null the same `InvalidActiveXStateException` is thrown.